The generic payment provider still refers to error members by their old names: PayError.PayTimeoutError, PayError.ConnectionLossError and ShopError.None. Across the payment modules, timeout, connection-loss and unknown errors are being put on one shared naming scheme. This provider should report its failures using that same scheme, so callers and tests can match on one set of values whichever payment module produced the error.

In the order-result handling, the provider checks four things in turn, and three of them are these. A timeout response becomes a CreateError with PayError.PayTimeoutError. A response whose exception is exactly HttpRequestException becomes ConnectionLossError. A response whose error code equals (int)ShopError.None is treated as unknown, and the third-party code goes along as the provider error code. The enum names these use no longer match the rest of the work. The new tests expect PayError.TimeOut and PayError.ConnectionLoss. The LogPay utilities are moving to the same names, along with TimeOut, ConnectionLoss and UnknownError on CreditQueryError. So I rename these references to PayError.TimeOut, PayError.ConnectionLoss and ShopError.Unknown, and update the comment that names the shop error.

The control flow stays as it is. The exact-type check on HttpRequestException still lets subclasses fall through to the error-code checks. The unknown branch still reports PayError.UnknownError with the ThirdPartyErrorCode. ShopError.Unknown needs a look before I assume it has the integer value ShopError.None had. If it does not, this branch matches different service codes and behaviour changes quietly. The enum definitions and any other users of the old names, including Braintree and other providers, have to change in step. The tests should pin down that a timeout response yields PayError.TimeOut, that an exact HttpRequestException yields ConnectionLoss, and that the unknown code carries the third-party code into PspErrorCode.